In CalculateTerrainLOD, the local holding the camera-to-terrain distance is named as if it were a squared distance, but it holds a plain distance. The doc comment even has to warn about this. The variable name should say what it holds, so readers don't misjudge the threshold comparison.

CalculateTerrainLOD takes Vector3.Distance between the camera and terrain positions and stores it in a local called sqrDist. It then walks detailLevels up to Length - 1, and whenever the value exceeds a level's visibleDstThreshold it sets lod to i + 1. Vector3.Distance returns the plain distance, not the squared one. So the name is wrong, and the summary comment carries a "despite the name" caveat to cover for it. Someone could easily "fix" the thresholds by squaring them, or swap in sqrMagnitude, and break the LOD selection.

I'm keeping the plain distance rather than switching to a squared comparison. Squaring would mean squaring each visibleDstThreshold or changing what those values mean. That is a behaviour change for a name problem. So I'll rename the local to distance, update its use in the comparison, and drop the caveat from the comment while keeping the notes on the untested last entry and on an empty array throwing. Behaviour is unchanged, so existing LOD tests, if any, should pass as they are.